Saved Quick Platform Selector scenarios don't reliably load back. The plugin turns its binary-serialized user inputs into text stored in the My Portfolio selections, and reads them back the same way. Both directions use whatever ANSI code page the current machine has. A scenario saved on one machine can therefore fail to deserialize, or come back corrupted, when opened on a machine with a different default code page. Saved scenarios should load on any machine, and existing saves made with the Western Windows default should keep working. A test should prove that the saved text round-trips.

Today the saver serializes gatherer.Inputs with a BinaryFormatter into a MemoryStream. It turns the bytes into a string with Encoding.Default.GetString and stores that string as text data in the portfolio. The loader takes the TextData of Children[5] under UserSelections and calls Encoding.Default.GetBytes to rebuild the byte array. It then deserializes that array. The existing comment even notes that reading back needs the same encoding. The trouble is that Encoding.Default is tied to the machine, so "the same encoding" only holds when save and load happen on the same kind of box. Binary serializer output is arbitrary bytes, not text. Any code page that can't map every byte to a unique character and back loses data.

I'd rather not switch to Base64. That would change the stored format, and every scenario already saved would become unreadable. The comment also implies earlier saves were made with the machine's default code page, which on Western machines is Windows-1252. Pinning both sides to Encoding.GetEncoding(1252) keeps existing data readable on Western machines and makes the result the same everywhere. I should double-check that 1252 really round-trips all 256 byte values, since it has a few undefined slots in the 0x80–0x9F range. I should also check that GetEncoding(1252) is available on the runtime we target, because some runtimes need a code-pages provider registered. Both the saver and the loader must change together, and the saver's comment needs updating.

A unit test should drive the real save and load paths rather than calling the encoding directly, so it pins the contract between the two classes. The methods involved, PersistInputObject, CreateAllRootNodes and GetPersistedUserInputsAndSelectionsWeNeedToSaveObjecte (the name is spelled that way in the code), are non-public. The test will have to invoke them through reflection on instances built with a null plugin. It also needs a small IGatheredEverything stub holding the inputs. Data root nodes come from MyPortfolioNodeFactory.

The test should save inputs with distinctive values, such as a TotalDataSize of 40, "TiB" as UserPreferredUnits and a SANProportion of 0.25. It should then load them back from the same data root node and assert that the size and the proportion survive. The stored text sits in the sixth child, which is where the loader looks.